In 国税申报's 申报清册, the 通用申报表（基金规费） (BDA0610297) that 提取 lists in this month's filing list gets no button. Users cannot open the 通用申报 form from there, so the fund fee due this month cannot be declared from the filing list. This return should appear with its own button. That button should open the 通用申报 form, like the other returns in the list.

Before the local-tax items are appended, the list-building code fills pubFxSbqcxx2 from the sources above it. None of those sources yields the fund-fee return BDA0610297, so it never becomes a button. 提取 does save the filing list as an XML file under FxTmp, in the form Sbqc-{NSRSBH}-{month}.xml. The name comes from FxXmlFileName.Sbqc, but that helper depends on FxParm.SH, which is set only after 提取 has run in the current session. So I build the path myself from PublicInfo.Sys_Comp.NSRSBH and OD_SB_Date.MonthString. I add no rows if the file is missing. I load it with XmlResolver set to null, and for every sbqcGridlb row whose yzpzzlDm is BDA0610297 I add an FxSbqcxx item. Any missing child element becomes null, and the item's SbResult comes from sbztMc. I insert these items ahead of the local-tax block, so that block stays last.

The button also has to open the right form. The dispatcher that opens 通用申报 (UpdateStategd) currently accepts only BDA0610100 with a ZsxmDm other than 9999. It needs to accept BDA0610297 too. Because ZsxmDm is not 30218, it then opens frmTS_TYSB. A test should write an Sbqc file for a test company and store matching TS_YSBXX rows for the form's period. It should then check that the button is present and that clicking it opens the form. The test must delete the file again when it finishes.